In the Davivienda service form, the data-entry controls for transaction type, ID number (cédula), product/card number, currency, amount and comment have no control names. Lookups by name, UI automation and debugging can't find or tell them apart. Each should have a stable, recognizable name.

The Davivienda form builds pnDatos in code. It adds the labels, combos and text boxes to the panel and then calls Ubicar on each label/control pair to set caption and vertical position. Only pnDatos gets a Name. The twelve field controls (lblTipo, cboTipo, lblCedula, txtCedula, lblProducto, txtProducto, lblMoneda, cboMoneda, lblMonto, txtMonto, lblComentario, txtComentario) keep an empty Name. Anything that finds controls by name, such as Controls.Find or automation tools, can't reach them.

The simplest fix is to give each control a Name equal to its field name, set right after the panel is configured and before Ubicar runs. I'd rather not set the Name inside Ubicar, because that helper only receives the controls, a caption and a vertical position, and it probably has other callers whose naming shouldn't change silently. The Western Union form has the same gap for its MTCN, remitente, beneficiario, país, monto and cargos fields and needs the same treatment. A test should check that each of the twelve names resolves to the matching control inside pnDatos.